Several modal dialogs here are created, shown with ShowDialog, and then abandoned. This applies to the dialog shown before the setup file is revealed in Explorer, the one whose OK result redraws the edit controls, and the customer version configuration dialog. Each one keeps its window resources until the garbage collector gets to it. Repeated use can build up handles over a long session. Each dialog should be released once it closes, and what the user sees should stay exactly the same.

Right now each dialog is used once and left to the finalizer. A form shown modally is not disposed when it closes, so its handle and its child controls stay alive for as long as the object does. The first two cases are simple. In the setup branch the result of ShowDialog is ignored, so I can dispose `dlg` as soon as it returns, before the ShellExecute call that selects `setupFile` in Explorer, and `operationSucceeded` is still set as before. In the edit-controls case, DisplayEditCtrls runs only on DialogResult.OK, and I dispose `dlg` after that conditional.

The customer version case needs a small restructure. The dialog is created inline with `new` and compared directly, so nothing holds a reference to it. I'll keep it in a local `configDlg` and store the ShowDialog result in `configResult`. Then I dispose the dialog and test the stored result. This way the decision never reads from a disposed object. The constructor arguments, including the Customization flag, stay as they are. I'm using explicit Dispose calls rather than wrapping each dialog in a using block, to match the flat style around them.

A test should check three things. Each dialog reports IsDisposed after its handler returns. A non-OK result from the configuration dialog still triggers the recursive folder delete. OK still redraws the edit controls.